The point-by-point comparison in FreeFormShape's equality check is hard to read. Each mismatch first assigns to a result variable and then returns it, and the two points are named value and value2. The method should read plainly while returning exactly the same answers as it does now.

At present, FreeFormShape's equality loop handles every early exit in two statements: it sets result to false and then returns result. This happens when the point counts differ, when an X differs, and when a Y differs. The locals value and value2 tell the reader nothing about which shape each point belongs to. Returning false directly and renaming them to point and otherPoint makes the intent obvious. This matches the cleanup going on in sibling files, where temporaries are dropped in favour of returning expressions directly.

Behaviour has to stay identical. The count check still runs before indexing, the comparison still uses object.Equals on X and then Y, and the loop still walks i up to points.Count. I leave how result is used after the loop alone, because that path is outside this edit. A test should cover the following cases: shapes with different counts are unequal, shapes that differ only in a single X or a single Y are unequal, and shapes with matching points are equal.